The adaptor the application talks to for drive communication can't yet claim the communication port for a station, or read and write function codes. As a result, the online code that reads and writes inverter function codes has nothing to go through on this path. It needs to claim the port for a caller and refuse any other holder. It also needs to read and write single codes, consecutive ranges and arbitrary lists, with an option to stop at the first failure. Each code should carry its own success or refusal status, and each call should return an overall true or false.

Today the adaptor exposes status queries such as whether it is communicating, but nothing for claiming the port or moving function-code values. The online session code reads a code by filling a PrdParaFuncCode in place and copying its Value out only on success. It writes by handing over a PrdParaFuncCode built from a code name and value. Its comments say every failure path returns false and callers only need the boolean. So what I add has to mutate the passed object, report a bool, and leave Value alone when a read fails.

I want one primitive for reading and one for writing, with every multi-code operation built on them. ReadFuncCode calls SimDrive.TryRead and copies the value only when that succeeds. It sets Status to 0 or to a single refused constant, STATUS_REFUSED = 1. SimDrive only reports a bool, so a richer set of status codes would be invented detail. WriteFuncCode does the same through SimDrive.Write. ReadFuncCodes, ReadMonFuncCodes and WriteMonFuncCodes only loop and combine results. That keeps the status handling in one place instead of repeating the SimDrive calls in each loop. I combine results with &= rather than a short-circuit &&. This matters for ReadFuncCodes, which has no stop flag: every code in GetFuncCodeList must still be attempted after an earlier failure.

For the list variants, bStopOnError breaks out of the loop. The running result stays false once any code fails, so the check fires right after the first failure. The edge case is that codes after the break are never touched. Their Status and Value keep whatever they held before, so a caller must not read a stale zero status as success. When the flag is false, every code is attempted and the return is false if any one failed.

StartCommunicationWithPortLock records the key and the station. It compares keys with reference inequality on object, so only the same instance counts as the holder. A second call with that same key succeeds and overwrites m_nCommID with the new station. A different key is refused with false. The debug trace calls key.ToString(), so a null key would throw before the lock check. I leave the key contract to callers, but it is worth knowing. I still need to confirm that m_commWithPortLock and m_nCommID are declared in the class and that something clears the lock when communication ends. Otherwise the first holder keeps it forever. The read and write functions take the station from their kyoku argument and do not consult the lock. Probably that is fine, because the lock governs who may start a session, not each transfer. All new methods carry the MarshalAs U1 return attribute, matching the adaptor's bool-returning convention.

The online file no longer imports WrapVgxApi. It now passes the cache flag to ReadFunctionCode and WriteFunctionCode positionally rather than as isSetCache:. The declaration those calls now bind to probably does not use that parameter name. I should check the other session callers for the same named-argument usage.

Tests should pin down several things. A successful read sets Value and a zero Status. A refused read leaves Value unchanged and sets Status to 1. A refused write sets Status to 1 and returns false. ReadFuncCodes attempts every code even after a failure. With bStopOnError true, the list functions stop at the first failure and leave later codes untouched. With it false, they process all codes and still return false. The port lock accepts the same key twice, updating the station, and rejects a different key while held.